The data model covers only a thin slice of what the database holds. Countries carry nothing but an ID. Regions know nothing of the projects, opportunities and roles that use them. Projects cannot reach their status, attachments, email lists, machines, letters, report templates, drawings, deficiencies, photos and similar children. Project statuses, machines, letters, report templates and contract statuses cannot be queried at all. Screens and reports that need these lookups and relationships therefore have to work around the model or cannot be built. The model should expose these entities and the navigation between them, matching the existing schema.

Today the context partial exposes sets for WBS items, email lists and email list items, among others. The entity classes are mostly bare. Region has ID, NameDE and Order plus its comparison by Order and then name. Country has only an ID. ProjectContractingPointOfContact and ProjectTechnicalPointOfContact have only an ID. EmailList stores ProjectID but has no navigation back to the project. So code can hold a project's ID but cannot walk from a project to anything hanging off it, and several lookup tables have no DbSet. The drawings, address-book and deficiency parts of the model are being filled out alongside this, so the project side has to grow to meet them.

I'll keep using partial classes. Rather than growing the existing Project declaration with another twenty collections, I'll add a second partial Project block at the end that holds only its child collections and its Status. The new lookup types go there too: ProjectStatus, Machine, ProjectLetter, ReportTemplate, ContractStatus and a Subcontract partial that gains its ContractStatus. Collections are initialised to a new HashSet, as EmailList.Items already is, so new entities never carry null collections. The status lookups, ProjectStatus and ContractStatus, follow the same shape as Region: NameDE, Order, a Locked flag and ToString returning NameDE. Country gets Name and NameDE, Order, Locked and its inverse collections, and its ToString also returns NameDE. Region's comparison logic stays as it is; it only gains Locked and its collections.

The alternative would be to configure every relationship through the fluent API or attributes. Mapping by convention is what the existing classes rely on, so I'll stay with that and add explicit configuration only where convention is ambiguous. Pairs with a scalar key, such as EmailList.ProjectID with the new Project navigation and Project.EmailLists, should probably line up on their own. Machine and ReportTemplate have a nullable ProjectID but no Project navigation. Project.Machines and Project.ReportTemplates are expected to bind to those columns, and that needs checking. Navigations without a key property, like Subcontract.ContractStatus, the Company on both point-of-contact classes, and the Category added to the class that already has CompanyID, Company and Inactive, will get conventional column names. I must check those against the real schema.

A few edge cases matter. A machine with a null ProjectID is a global machine, and the summary comment on Machine says so. Report templates are probably similar, since their ProjectID is nullable too. ToString on Country or a status can return null when NameDE is null, and bindings that display these objects should be checked for that. Company now has several collections pointing at opportunity and project contact types. Where two relationships exist between the same pair of types, EF cannot pair them by convention. Those pairs may need InverseProperty or fluent configuration, and that still needs a look.

Outside this file, the other model files supply the types referenced here, such as Drawing, Designer, DeficiencyOccasion, CompanyCategory and the opportunity contacts. Classes referenced here but not defined in the model files I'm editing, such as Photo, QCList, DailyReport, VisibleProject and MeetingType, need to exist with matching shapes. Any migration or model-hash check against the existing database has to agree with the new mappings.

A test should build the model and confirm that context initialisation does not throw over ambiguous relationships. It should load a project and reach its Status, EmailLists and Machines, including a machine whose ProjectID is null. It should load a subcontract with its contract status and check that Country.ToString yields NameDE. It should also verify that the model reports no pending changes against the current schema, so no unexpected columns were inferred.